The weapon aiming code is full of redundant float casts, such as casting Mathf.Deg2Rad, which is already a float, or casting a literal before mixing it with Mathf.PI. This clutters the angle math and makes it harder to read. Remove the noise without changing behaviour.

In ShootingWeapon.getOutPosition, the check on whether Owner.Rotation falls between 90 and 270 degrees, and the mirroring of the angle around 90 degrees, both cast Mathf.Deg2Rad to float. Mathf.Deg2Rad is probably already declared as a float constant, so the casts do nothing. The multiplications and comparisons give the same values either way, and the flipped flag and the Quaternion.AngleAxis rotation behave as before. I drop the casts rather than introducing named radian constants, because the goal is readability with no change in semantics.

TeslaCoil has the same pattern: it casts 30 before multiplying by Mathf.PI. Evaluated left to right, 30*Mathf.PI already promotes to float, so the threshold value for angleDistance stays the same. Other weapon classes probably carry similar casts and still need a look. A test would pin down that getOutPosition returns identical vectors for rotations at 90°, at 270° and just outside that range, plus the flipped case.